The weight and size unit enums use inconsistent member names: weight has both `Kilo` and `Kilogram`, plus `Imperial` for pounds, and size has `Centimeter` and `Inch`. Carrier code picks whichever name it finds first, so it is hard to read and easy to get wrong. We want one clear plural name per unit (`Kilograms`, `Pounds`, `Centimeters`, `Inches`) used everywhere, including the DHL US shipment writers. New carrier code can then use the same names. The XML sent to DHL must not change: the same weights and dimensions in the same units and with the same rounding.

This writer builds the DHL US shipment request. It writes the shipment `Weight` and the single piece's `Weight` by asking `GetTotalWeight(WeightUnits.Kilo)` and formatting with "F0", so both are whole kilos. When the first package has non-empty `Dimensions`, it converts `Length`, `Width` and `Height` from `dims.SizeUnits` to `SizeUnits.Centimeter` through `PackageDimensions.Convert`, then applies `Math.Ceiling`. That dimensions block appears twice in the file. The other references all go through the same two enum members.

The unit enums are getting consistent plural names. `Kilo` becomes `Kilograms`, and `Centimeter` becomes `Centimeters`. Once that happens, every reference here stops compiling, so this file has to follow. I could keep the old names as aliases or mark them obsolete, which would avoid touching callers. But that leaves two names for one unit, and that is the confusion we are removing. The UPS code already mixes `Kilogram` and `Imperial`. Renaming outright and fixing every caller leaves one spelling per unit. The compiler will then flag any reference I miss.

What matters is that nothing changes in what DHL receives. I need to confirm that the old `Kilo` and `Kilogram` really meant the same unit, because both are folding into `Kilograms`. If they had different underlying values or different conversion factors, the weight sent would shift. That needs a look in the enum and in `GetTotalWeight` before I rely on it. The formatting stays as it is: "F0" on weights and `Math.Ceiling` on each converted side. So a 0.4 kg shipment still goes out as "0", and a 10.2 cm side still goes out as 11. The `IsEmpty` and null guard around the dimensions stays as it is too.

Other code has to move at the same time. The other DHL US writer uses the same calls. The UPS writer uses `Centimeter`, `Inch`, `Kilogram` and `Imperial`, and the Canada Post rate request code has to use the new names as well. Anything else in the project that names these members, including serialized or persisted enum names if any exist, probably needs checking. Renaming only changes the identifiers, but if something stores or parses the member names as text, old data would no longer map.

A test should fix the request XML for a known shipment and confirm it matches the old output exactly. One case is a shipment in pounds and inches, so the conversion path runs. Another is a weight with a fractional kilo, to check the whole-kilo rounding. Another has a dimension with a fractional centimetre, to check the round-up. A last case has empty or null dimensions and must produce no `Dimensions` element.